The in-app log viewer never shows up when the app runs, because the Login scene, the first one, doesn't place it. It should sit in that first scene the way its package sets it up, and it should survive the switch to the main screen so logs can still be inspected there.

Today LoginScene builds the main camera, the LoginController, the QualitySettings object and the UI root with the master-app link button and the email form. It creates no log viewer at all. The only place a Reporter shows up is a MiscTests case that builds one by hand. I'll add a "Reporter" object at the origin in the Login scene carrying both Reporter and ReporterGUI, matching how the package lays it out, and update the header comment. Adding it to the scene is better than creating it from code at runtime, since the scene is the first thing loaded and the placement stays declarative.

I expect Reporter to keep itself alive across scene loads, but I should check that. StartTests should then assert that after reaching the main screen, Player.Find("Reporter") still has a ReporterGUI. Once the scene provides the viewer, the hand-built MiscTests case is redundant and goes.